When iteration runs past the end of a fact-value hashtable, or the current element or key is asked for before any step, the enumerator raises EGHashtableError. The error does not carry the readable "no element" message that other hashtable errors give, so users and logs get something unhelpful. The enumerator also has no Delphi-style class reference, unlike other classes in the library, so code that works with class references cannot handle it. The enumerator's errors should show the proper localized text, and the enumerator should have a class reference like its siblings.

Today the enumerator has four places that raise EGHashtableError. Two follow a null result from NextEntry (one returns the entry's Item, the other its key as a string). The other two are CurrentElement and CurrentKey, which throw when OldEntry is null. All four pass SolriRio.Common.Units.GHashTable.SNoElement straight into the exception constructor. SNoElement is probably a resource-string identifier and not the message text itself. If so, the exception message is the identifier and never the localized sentence the resource holds.

The fix is to resolve the identifier through Borland.Delphi.Units.System.LoadResString, passing typeof(SolriRio.Common.Units.GHashTable) so the lookup uses the unit that owns the resource. I could put a literal message here instead, but that would go around localization and drift from the text in GHashTable. I could also change GHashTable to expose an already-loaded string, but that touches shared code and every caller that expects the identifier. Calling LoadResString at the throw site keeps the change local, and it matches how resourcestrings are consumed elsewhere in the library. I apply it the same way at all four sites so no path still leaks the raw identifier.

Separately, the enumerator needs a class reference. Other classes in this assembly nest a metaclass that derives from Borland.Delphi.TClass, or from the equivalent base. Each has a static Instance and sets FInstanceTypeHandle to the owning type's handle. I add the same shape here, marked CLSCompliant(false) and ComVisible(false) like the others. It only needs the type handle. It does not need a Create override, because the enumerator is built by its table and not through a class reference.

For edge cases, the behaviour of the iterator itself must not change. The exceptions still fire under the same null checks, and only their message changes. CurrentKey and the key-returning path still cast to TGHashtableEntry and return Key as string. Tests should do four things. Exhaust an enumerator and check that both element and key advancement raise EGHashtableError whose message equals the loaded SNoElement text and not the identifier. Do the same check for CurrentElement and CurrentKey on a fresh enumerator. Finally, confirm that the metaclass Instance reports the enumerator's type handle.